The kiosk lobby's game list stops at Roleta Twister. Sete da Sorte, Champion IV, Halloween, Copa 2002 and Fortune Tiger have scenes but cannot be enabled for a device or launched from the lobby. They should appear in the lobby and open their scenes like the existing games.

The lobby builds its buttons from the static JogosDoMenu table in Scenes. Each entry is a tuple: a display name, a scene name, a GameButtonCtl.GameType, a tag string and a flag. A device's Games list picks entries by their index in this table, and JogosDoClube caps how many of them the club offers. The table's last entry is Roleta Twister, so the new scenes have no entry and no index, and a device cannot turn them on. I append five entries rather than insert them, so every existing game keeps its index and the stored Games lists still point at the right games. Sete da Sorte (SlotSeven), Halloween, Copa 2002 (Copa2002H) and Fortune Tiger are Slot. Champion IV is Bingo. Each takes an empty tag and false, the same as the other plain entries.

The scene names must match exactly what each scene builder registers, for example BuildSlotSeven. The tests look entries up by name. One matches "ChampionIV" in the entry text, the other matches Item2 == "SlotSeven". Neither hardcodes an index. Those tests should confirm that key B opens the right scene, that the label reads "Sete da Sorte" or "Champion IV", and that a round plays and is logged under its scene name.